Several enums in the ZalsaRen.InterAction.API.Common.Enumeration namespace declare their aliases and extra values crammed several to a line, after a stray blank line. The email flags enum is one of them. The members should be laid out one per line like the rest, so they are easier to read, diff and review. Values must not change.

In the email flags enum, the base members through All = 127 each sit on their own line. A blank line follows, and then two lines pack everything else. First come the aliases Primary = PrimaryEmail, HomeEmail = Home and OtherEmail1 = Other. Then come OtherEmail2 = 128, OtherEmail3 = 256, PersonalEmail = 512, WebSite = 1024 and Count_NoPreferences_NotNet = 2048. BusinessPrimary = Business | PrimaryEmail then sits on its own line. Packed lines hide members when scanning and make any later edit touch unrelated members. So I put each member on its own line and drop the blank separator. I keep every name, every value and the order exactly as they are.

The address, phone, proxy and field enums in the same namespace have the same packed pattern, so I reflow them the same way for consistency. This is formatting only. Aliases keep their targets and compiled values stay the same, so there is no behaviour change to test beyond a clean build. If a test exists, it could pin that Primary still equals PrimaryEmail and that WebSite stays 1024.